In the HTTP result code that turns a NameValueCollection entity into key/value pairs, the query variable has the vague name `res`. Give it a name that says what it holds, so the conversion is easier to read. Behaviour must not change.

Right now, when the entity is a NameValueCollection, the code flattens AllKeys with SelectMany so that each value of a key becomes its own (key, value) item. It then projects these items into JALNOREL.Common.KeyValue objects, with the key formatted under the invariant culture. The query is held in `res` and assigned to `_result.Entity`. The name `res` reads like a general "result", which is easy to confuse with `_result` beside it. The variable really holds a sequence of key/value pairs, so `pairs` is the clearer name. This fits the other renames in the initialize code: `clss`, `userModelList` and the `dna` lambda parameter.

This is a rename of a local only, and nothing outside the method refers to it. The deferred query, the replacement of Entity on the result object, and the Success-to-200 / otherwise-400 mapping all stay as they are. The existing comment says a second execution would find the pair sequence instead of a NameValueCollection. I leave that re-entrancy behaviour alone. There is no new behaviour for a test to cover, so a build and the existing tests are enough.